On the booking detail screen, the "Lọc CUT" dialog changes the grid filter even when the user backs out. Closing or cancelling the dialog still rebuilds the filter from whatever boxes happen to be ticked, so a user who unticks a few CUTs and then changes their mind still gets a changed grid. Cancelling, or ending with no CUT ticked, should leave the current filter exactly as it was. While touching this form, its imports should be trimmed to what it really uses, and its helper calls should follow the form's own behaviour.

Today the CUT filter handler fills a BlockFilterFrm with one item per booking row, using each row's SubBlockName. It calls ShowDialog and ignores the result. Then it walks frm.GetSelecteds() to build a filter string. GetSelecteds only reports which boxes are ticked at that moment. It does not know whether the user pressed OK. So any way of closing the dialog, including the window's close button, leads straight into rebuilding the filter.

The dialog already guards its own OK button. If nothing is ticked it shows "Bạn phải chọn ít nhất 1 CUT" and does not set DialogResult.OK. That means DialogResult.OK reliably means "apply this". Anything else means the user abandoned the dialog. The fix belongs at the caller: check that ShowDialog returned DialogResult.OK, and return early otherwise. I also want to return early when GetSelecteds().Count is zero. OK should never arrive with an empty selection, but if it did, an empty filter string would probably either clear the filter or build a meaningless one, and neither is what the user asked for. An early return is simpler than a flag threaded through the loop, and it leaves the existing filter-building code alone.

Edge cases to consider: every CUT starts ticked in BlockFilterFrm_Load, so OK without any change still produces a filter naming every CUT. That is the current behaviour and I am not changing it. A dialog closed through the title bar gives DialogResult.Cancel and now does nothing. If the booking list is empty, the dialog has no items. Cancel returns early, and OK is blocked by the dialog's own check, so nothing reaches the loop.

In the same form I want to replace the base.GetBrushByStatus, base.InvalidateRow and base.CopySpotsEvent references with this. A base. call always binds to the base class's implementation and skips any override. Calling through this lets the form's own hierarchy decide which member runs, which is what the drawing, repaint and KeyDown code intends. I still need to check that each of these members is reachable through this with the same signature, so the calls resolve and the handler subscription still compiles. I am also dropping the using directives this file no longer needs, such as the DAO, ContractManagement, GlobalObjects, Localization, DisplayController, UserControls, DefaultForms and DefaultCommands namespaces. A sibling detail form is getting the same cleanup. The build will confirm nothing in this file still depends on them.

A test should pin down the filter behaviour. Cancelling the CUT dialog after changing some ticks must leave the grid's filter and visible rows unchanged. Pressing OK with a subset ticked must restrict the grid to exactly those sub-blocks. Pressing OK untouched must keep all rows. A quick check of spot drawing and the copy shortcut on gridView_Spot would confirm the switch from base to this changes nothing visible.